The DAL still creates and passes `AldeRia.ldclasslibrary` helpers, even though the helper calls it makes here are meant to go through `Ldcommon.ldclasslibrary`, the library already used for `loLdcommon`. This affects the demat slip, notional pool and notional transfer export code, the POA and NBFC instruction paths, the autobeneficiary, holding, intersettlement and trade-confirmation calls, and the NSDL unpledge export. The DAL should use a single common helper library throughout. A lingering reference to the old assembly means the project cannot drop it, and callers would have to keep two libraries in step. Behaviour should otherwise stay the same.

In this file the DAL creates `AldeRia.ldclasslibrary` instances in three places. The first is the slip loader that writes the "474208" option history. The second is the notional pool routine, which always uses slip-book type 1. The third is `getNotionalTransferExport`. `Notionalpooltopoolconversion` also takes an `AldeRia.ldclasslibrary loAldeRia` parameter next to an `Ldcommon.ldclasslibrary loLdcommon`. The aim is for the DAL to depend only on `Ldcommon` for this helper. I am working from the premise that `Ldcommon.ldclasslibrary` exposes the members these call sites use, so the AldeRia type can be dropped. I still need to check that against the library itself, not assume it.

The smallest fix is to change the type name at each construction site and in each signature, and leave the variable names alone. Names like `oaldeRia`, `oAldeRia` and `loAldeRia` read a little oddly afterwards. Renaming them would make the change noisier, though, and they are not referenced by name from outside. One option the code suggests is to fold the `loAldeRia` parameter into `loLdcommon`, since both now have the same type. I won't do that. The two objects may carry separate state such as `gcErrormessage` or connection handles, and the current callers pass separate instances. Merging them could change which object an error is reported on, and the NSDL unpledge export says explicitly that failures leave the reason in `gcErrormessage`.

The same type change has to reach the other files that construct or accept this helper. These include the POA instruction builders, where both `poatomarketinstruction` and `NbfcPoatomarketinstruction` receive a fresh helper, and `poaExport`. They also include `PoaTransfer`, `Autoholdsettlementinstruction`, `InterSettledelivery`, `FoTradeconfirmation` and `Intersettlementinstruction`, plus `NsdlUnPledgeExport_class` together with its local `loSerial` alias. Most of those methods belong to external libraries such as Intersettle, Autobeneficiary, contract and the POA instruction library. Their parameter types must already accept `Ldcommon.ldclasslibrary`, or the build breaks. I need to confirm that the referenced versions of those libraries match. I also need to search the whole project for any remaining `AldeRia.` references, and then remove the assembly reference.

There are edge cases. Some call sites create a new helper per call and others reuse one passed in. I keep each one as it is, so the state-sharing behaviour does not shift. Comments that mention "AldeRia helper" will go stale, and I should reword them where they describe the type. Overload resolution is another risk: if any callee still has an AldeRia overload, the code could quietly bind to the wrong one. The search will catch that.

For tests, the notional pool-to-pool conversion and notional transfer export should give the same tables and file names for a known settlement. The unpledge export should still draw serial numbers through `loSerial` in sequence. Each POA and intersettlement path should still surface `gcErrormessage` on failure. A build without the AldeRia assembly referenced is the clearest check that nothing still depends on it.